The mail-merge contact list dialog crashes when the dialog set lacks the expand-info item: the field stays null and filling the records calls IndexOf on it. It should open with an empty list instead. It should also reliably select the first row on open.

Right now `expandInfo` is declared without an initializer. It is assigned only when `this.Set.ItemExist((int)ItemId.expandInfo)` is true. Otherwise it stays null, and `FillRecord` calls IndexOf on it, which throws a NullReferenceException while the dialog initializes. The existing comment already flags this. I'd rather initialize the field to `string.Empty` than add null checks inside `FillRecord`. That way every reader of the field gets a usable string, and with empty input `FillRecord` should simply find no records. I still need to confirm that its parsing loop terminates cleanly on an empty string. I'll update the comment to say this.

Second, `GridImpl.SelectedIndex = 0` is set before `ItemsSource` is bound. Against an empty or absent source the selection probably doesn't stick, so I'll set it after the binding. A test should open the dialog without the expand-info item and expect no exception and zero rows. With data present, it should expect the first row to be selected.